The PedestalBlock constructor's texture parameter is misspelled as "exponanteTexture", while the field it feeds is called "exponate". Together with similar typos elsewhere in the Blocks code, this makes the code harder to read and search. The parameter should be spelled consistently. Behaviour must stay exactly the same.

Right now the PedestalBlock constructor takes a Texture2D called exponanteTexture and passes it straight into the SizeableWallGameObject it assigns to the exponate field. The name has a stray "n" and does not match the field. I want to rename the parameter to exponateTexture and update its one use in the constructor body. This is a pure rename. The pedestal built with MramorTexture, the 1.25 by 1.25 by 0.2 exhibit size, the DownTop orientation and the false flag all stay untouched. The same cleanup fixes parrentBlock, DoorsNeighbourIndicies, firsstWall and recursionDeep in the neighbouring block and wall classes.

C# positional calls do not depend on parameter names, so ordinary callers keep compiling. I still need to search for named-argument calls that use exponanteTexture:, because those would break. No test needs to pin down new behaviour. A build plus a quick look that a pedestal still shows its texture is enough.